Every entity editor in ActionEnumeration names the same members differently. The read-only flag, the caption map, the entity-loading method and the registry call each have their own name per editor, so callers cannot treat editors uniformly. Every editor should expose one consistent set of names.

This editor exposes its editing flag as `Active`, its control-to-caption map as `LabelMap`, and its (empty) entity loader as `SetData`. It hooks itself up through `EditorRegistry.InitStyle(this)`. Sibling editors do the same jobs under `IsBound`, `IsSubscribed`, `Editing`, `BindingMap`, `Captions`, `SetObjects` and `ApplyEntities`, and they call different registry entry points, though two of them share `RegisterEditor`. Nothing shared can address them all. I am settling on `IsReadOnly`, `BindingManager`, `LoadEntities`, `Tabs`, `Reset` and a single `EditorRegistry.Register`, and applying them across every editor rather than adding per-editor adapters.

In this file, `InitType()` must still run before `Register(this)`. The comment explains why: the field controls are null until `InitializeComponent` creates them. The getter still returns only `editingFlag`.

Every caller of the old names and the old registry methods still needs a look, including any interface definition, because all of them have to move together. A test should confirm each editor registers with non-null controls and answers to the new member names.